Glyph provenance records report an element index of 0 both for glyphs from the first element of a TJ array and for every glyph from Tj, ' or ". Consumers cannot tell the two apart. Single-string ops should get a distinct value so that slicing or rewriting the source operator stays unambiguous.

The documentation for the Element parameter says it is the 0-based index into the TJ operand array for multi-glyph ops and "Always 0 otherwise." That means a glyph from Tj, ' or " looks exactly like one from TJ element 0. Any code that uses Element to locate the string inside the operands will misread a single-string op as an array. Operator could in principle disambiguate, but it is documented as empty in the rare case where Show is entered without an op path. So I want Element itself to be self-describing. I'm choosing -1 as the sentinel rather than a nullable field or an extra flag, because it keeps the type a plain int and the record shape unchanged.

The doc comment must state the new contract: -1 for Tj, ' and ". The producers that fill this field for those operators probably need updating to emit -1. Any consumer that tests for Element == 0, or indexes an operand array with it, needs a look so it guards against negative values. A test should pin down two things: a Tj glyph reports -1, and the first glyph of a TJ array still reports 0.